The SQLite activity logger is still set up from the RECIST plugin namespace, and it picks its own database location. Application startup should log through the shared database wrapper instead, and the database file should sit in the application's log folder.

At startup, InitializeLogger registers the exception logger and the activity logger, then calls SQLiteLogger.Initialize() with no arguments. SQLiteLogger comes in through a using of SELRODEX.Kaluza.Plugin.RECIST, so the host application depends on a plugin namespace just to log. With no path given, I probably can't tell or control where that database ends up. The exception logger already exposes a LogPath, so the database should go there, next to the other logs.

I'll drop the RECIST using and alias SQLiteLogger to DatabaseWrapper.DataBaseOperations. That keeps the call site name the same rather than renaming every use in the file. I'll call Initialize with Path.Combine(ExceptionLoggerUtilities.LogPath, "Kaluza.db3"). This has to run after RegisterLogger, because LogPath may only be valid once the exception logger is set up. The current order already does this. I still need to check that DataBaseOperations.Initialize accepts a path and creates the file if it is missing. I also need to check that nothing else in this file still needs the RECIST namespace, and that FinalizeLogger's calls match the wrapper. A test should confirm that after startup, Kaluza.db3 exists under LogPath.